Procedures that take parameters can't be type-checked today: the body fails because the parameter names are unknown inside it. Several everyday expressions are also rejected or badly typed. The `union` of two collections doesn't work, unary minus on a number has no type, and `<>` is missing even though `=` exists. I want these to type-check with sensible result types and clear errors: procedure parameters usable in the body, `union` giving a bag of both sides, unary operators on numbers, and `<>` for the same operand types as `=`. Then such queries and procedures can actually run.

Right now, visiting a SingleFormalParameter looks up the declared type and stores it on decl.T, but nothing is entered into IdTable. The procedure visitor walks the parameters and then the body without opening a scope. So any use of a parameter in the body fails to bind. My fix is to enter each parameter name with a ValueSignature of its resolved type. The procedure visitor then opens a scope before the parameters and closes it after the body statement. Parameters become local to that procedure and don't leak into later declarations, and this matches the interpreter opening a scope and binding popped arguments by the same formal names. There is an expression visitor that pins LowerScope and UpperScope to IdTable.Scope + 1. Now that procedures push their own scope, that fixed offset no longer looks right, so I'm dropping it. Whatever reads those fields still needs a look to confirm it copes.

For binary expressions, the current path unpacks binders, coerces both operands and resolves an operator declaration from IdTable. That fits scalar arithmetic and comparison, but `union` works on collections and has no operator declaration. Coercing its sides to singles would be wrong. So I'm checking for Operator.UNION first, before any unpacking. The result is a VariantSignature built from the left signature plus the right one, marked as a bag. That handles operands of different types without forcing a common type, and it matches the interpreter, which evaluates both sides and merges them into one BagResult. Because this comes before binder unpacking, binders on either side stay part of the variant. That seems right for union, but it's worth keeping in mind.

Unary expressions have no visitor yet. I'm following the coercion pattern already used for binary operands. If the operand signature is a collection, I wrap it in a ToSingleExpression with a cloned single signature. If it is a reference, I wrap it in a DereferenceExpression and infer the dereferenced signature. Each time I keep the original line and column on the new node. After that, the operand has to be a ValueSignature whose type is IntegerTypeDenoter or RealTypeDenoter. Anything else throws a TypeCheckerException saying the operator "cannot be applied to a non-numeric operand". The result keeps the operand's value type, so negating an integer stays an integer.

For `<>`, I'm registering the six declarations that mirror `=`: int/int, real/real, string/string, bool/bool, and the two mixed int/real forms. Those come from StdEnvironment and are entered right after the `=` entries. The interpreter gains the matching not-equal cases. The mixed forms rely on the declaration's coercion slot turning the integer side into real, the same way `=` does.

Other parts have to move too. The interpreter needs to evaluate actual parameters, bind them in a new scope, and handle unary and union at runtime. The source printer needs to render unary, union, procedure and parameter nodes, and it should see through the conversion nodes the checker inserts.

Tests should cover these cases:
- a procedure with one parameter and with several, where the body reads those parameters
- a parameter name that is not visible after the procedure
- `union` of a bag with a bag, and of a bag with a single value, giving a bag signature
- unary minus on an integer, on a real, and on a single-element collection of references
- unary minus on a string, expecting the non-numeric error
- `<>` on each type pair, including int against real